Every metaclass factory in the VCL and driver code sets its FClassParent by reaching into the parent's factory through the opaque static member `__nb235c1e93c71e7796b98d39c`. The name says nothing, so it is hard to tell what the class-parent chain points at when reading or debugging. Some factories also already refer to their singleton as `Instance` in comments. The parent factory's singleton should be reachable under the readable name `Instance`, and every factory should link to its parent through that name. Class-parent resolution must not change.

Each factory constructor does two things. It records its own type handle in FInstanceTypeHandle. It then sets FClassParent to the parent type's factory singleton, read from the static member `__nb235c1e93c71e7796b98d39c` on the nested factory class. Examples are TToolWindow.__n70d31665fb210b6bad352d65 for TCustomActionBar, TGraphicControl.__n1c5ec5da141d933a6ea26611 for TCustomActionControl, and TCollectionItem.__n60825413b35711fca7359582 for TActionListItem. The value itself is fine. The trouble is the name, which tells a reader nothing. A comment elsewhere already says a factory "Sets Instance", so the readable name is the one people already use.

I will point every FClassParent assignment at `.Instance` on the same parent factory class. I will not rename the nested factory classes like `__n70d31665fb210b6bad352d65`, or the `__n44d8890f883820620ec58307` creation overrides. That would make a much larger change touching every override, and the singleton accessor is the part people actually read. The base factory type has to expose `Instance`. I still need to check whether the old member name stays as an alias or is dropped. If it is dropped, every remaining reference has to move in the same change, across the action bar, design-time adapters, category buttons, glyph lists and the database driver metas, or the build breaks.

Ordering also needs a look. FClassParent is set inside instance constructors, and some factories run static constructors explicitly after setting Instance. `Instance` must be populated before any child factory's constructor runs, exactly as the old member was. Otherwise a parent would come back null. A test should walk a known chain and assert each link is the parent's factory singleton. TCustomActionManager to TCustomActionList and TActionClientLink to TActionLink are good cases.